When the auto-fill editor switches to a different control view model of the same kind, the form viewer keeps showing the old view. For external forms, it keeps the web view that was built for the earlier view model. For inline forms, it keeps the earlier BindingContext. Users end up seeing or editing stale content. Each view model should be shown with a view that actually reflects it.

Right now, when the new control view model is an ExternalFormAutoFillEditorControlViewModel and _formViewerControlView is already an ExternalFormAutoFillEditorControlContentView, the code returns early. The same happens for the inline pair. The old comment assumed that keeping the view was fine because its state survives. But the external view builds its web view for the first view model it receives, so a new external view model never gets its own web view. The inline view keeps the old BindingContext, so it stays bound to the previous view model.

For the external case, I will reuse the existing view only when its BindingContext is the same externalControlVM. Otherwise I fall through to the factory and get a fresh view. Rebinding is not an option here, because the web view does not follow BindingContext changes. The inline view can probably just be rebound, so I keep it and assign inlineControlVM. In both reuse paths I also set Content back to the existing view, in case Content was replaced in the meantime. Tests should pin down several things: the same external VM keeps the same view instance, a different external VM gets a new instance, and the inline view ends up with the new BindingContext.